The Activation technical support page subscribes to media query change notifications but never unsubscribes. After the user leaves the page, the disposed component can still receive callbacks and call StateHasChanged, and it leaks memory. The page should stop listening once it is torn down.

Activation is a Blazor ComponentBase that wires MediaQueriesService_MediaQueriesChanged to MediaQueriesService.MediaQueriesChanged. The handler stores the new MediaQueries and calls StateHasChanged so the desktop form and the mobile notice swap immediately. Nothing removes that subscription. The service probably outlives the page, perhaps as a scoped or singleton service, so its event keeps a reference to every Activation instance ever rendered. A later media change would then call StateHasChanged on a component that has already been disposed.

The simplest fix is to have the class implement IDisposable and detach the same handler in Dispose. Blazor calls Dispose when the component leaves the render tree, so that is the natural counterpart to wherever the subscription is added. Removing a handler with -= is harmless even if it was never attached, so an early disposal is fine. Nothing else in the file needs to change. A test should render the page, dispose it, raise MediaQueriesChanged, and check that no render or exception happens.